Accessing game singletons is needlessly verbose. Every call site spells out the generic base, as in Cyvotor_ComponentSingletonObject<Run_GameManger>.instance, even though the class itself exposes the instance. The player, props and UI scripts should reach Run_GameManger, UI_GameUIManger, UI_GameOverUI and UI_BoostsUI through their own class names, so the code is shorter and easier to read. Behaviour must not change.

In Run_Player, three places reach the game manager through the base type: the per-frame read of gameStatus that drives the Wait, StartGame, Gaming and GameOver switch, the gold increment on picking up a Gold prop, and the GameOver call on a fatal hit. UI_GameUIManger and UI_GameOverUI are declared as subclasses of Cyvotor_ComponentSingletonObject<T> over themselves. Run_GameManger very likely follows the same pattern, so its inherited static instance can be reached as Run_GameManger.instance. That is the same static member, not a new lookup, which is why I prefer it to adding a cached field or a new accessor. Those would bring their own lifetime and initialisation questions.

I should confirm that Run_GameManger really derives from Cyvotor_ComponentSingletonObject<Run_GameManger>. If it does not, the shortened form would not compile or would refer to something else. The same substitution goes into Run_Props and the UI scripts so the style is consistent. No new test is needed beyond checking that it compiles and that a play-through still counts gold and ends the game on death.